The command layer cannot yet decide whether "insert section break" or "unmerge cells" should be enabled. It also has no shared way to find the inline that annotation commands act on. Today a section break could be offered inside a table, a note or a header, and unmerge could be offered on cells that were never merged. Commands and the UI need consistent checks so these actions are only available where they make sense.

The command helper class already holds shared static helpers, such as GetSelectedTableCells and the selection save/restore. I'll put three more checks next to them so each command's CanExecute stays a one-liner. For the section break, a position inside a table is rejected first. Then I find the section box at the position, take its AssociatedSection and walk up to the root document. That document must have a null MainDocument, meaning it is the main body and not a footnote's or header's child document. A missing section box also means "no", and the null checks exist so that case doesn't throw.

Unmerge is allowed only when some selected cell has a ColumnSpan or RowSpan greater than 1. The inline for annotation commands comes from the caret when the selection is empty, and otherwise from the start of the first selected range. Tests should cover a caret in a table, in a header and in the body, a selection of only 1x1 cells against one with a spanned cell, and the inline picked with and without a selection.